The comments in this message class say the wrong things about where SFT and UAC go. They say that from v2.5 on SFT is read after DG1, and that GetER7 writes SFT and UAC after the clinical segments. The code does neither: it reads SFT first and writes it straight after MSH. The summary of GetSegmentListForVersion also claims message order. The comments should describe what the code really does, so that nobody relies on an order that isn't there.

In the v25 branch, the first thing read after MSH is SFT, through PopSegmentParseAndCheckRequiredArray, and EVN and the other required segments follow it. The comment above that call says SFT is read after DG1. In GetER7, SFT entries are added right after MSH, yet the comment claims that SFT and UAC come after the clinical segments. The summary of GetSegmentListForVersion promises "message order", but that list puts SFT last, while the parser and the attribute positions put it after MSH. So the list only says which segments a version allows, not their order. The parts that are true stay: output follows the order of the statements, not the version list, and DG1 is still written whenever it is set, even for v2.7 and later.

I could instead change the code to match the comments. I won't. SFT right after MSH agrees with the attribute positions, and the reading and writing already agree with each other, so moving SFT would break round-trips for messages that work today. I am only rewording comments. The sibling message classes probably carry the same stale wording, and each of them still needs a look against its own pop order. A test should check that a v2.5 message with SFT directly after MSH parses. It should also check that GetER7 writes SFT immediately after MSH and that the output reads back the same.